The ordinal string helper class that the reference analyzer and several other code-conversion files rely on has names that say nothing about what the class or its methods do. A call reads as an opaque token, such as a class name plus a numbered method. To learn whether a call checks a prefix, checks a suffix, or searches backward, a reader has to open the helper each time. That makes the assignment-operator, qualifier and call-detection logic hard to review. The helpers and their call sites should read for what they do, and every result must stay exactly as it is.

Right now the analyzer does most of its small string tests through static methods on _g1784. Judging by the doc comments and bodies in the helper, _g1788 is "starts with this character", _g1789 is an ordinal StartsWith, Copyright_LorriVik_g1791 is "ends with this character", _g1792 is an ordinal EndsWith and _g1785 strips whitespace. _g1794 is the ordinal index search, and it is called with and without a start position. _g1797 is called as a backward search from a position, for example from position - 1 or from openParen. None of this is visible at the call site. The assignment-operator ladder in ReferenceAnalyzer is a long run of identical-looking _g1789 calls, and the check that rules out "==" before "=" only makes sense once you know what _g1788 and _g1789 are.

The fix is to give the class and its members descriptive names: TextUtil, RemoveWhitespace, ReplaceAt, ReplaceCharAt, StartsWithChar, StartsWithOrdinal, EndsWithChar, EndsWithOrdinal, IndexOfOrdinal and LastIndexOfOrdinal. Every caller then moves to the new names. I keep "Ordinal" in the names on purpose. The whole point of the helper is that each comparison is ordinal and case-sensitive, and the name should say so.

I could instead inline the calls as plain string.StartsWith, EndsWith and IndexOf, which is what the bodies suggest. I prefer not to. Bare StartsWith(string) and EndsWith(string) are culture-sensitive by default, and inlining invites someone to drop the StringComparison argument later. StartsWithChar and EndsWithChar also guard against an empty string before indexing, and an inlined rest[0] would lose that guard. Keeping the helpers and renaming them gives readable call sites without moving any semantics.

The edge cases are mostly about not changing behaviour by accident. _g1787 has two overloads, one taking a char and one a string, and both must become ReplaceCharAt so overload resolution still picks the same body. The backward search must keep exactly its current start-index meaning. Callers pass position - 1, openParen and the like, and the qualifier start and the ".at", ".get" and ".ElementAt" call starts depend on that. I will check the body of _g1797 before renaming it rather than assume it matches LastIndexOf. Members that already have readable names, such as StartsWithIgnoreCase, ReplaceCharsAt, KeepOnly and ContainsText, stay as they are. Other unclear names in this file, such as AppCore._g184, Copyright_LorriVik_g261 and _g1973, are out of scope for this pass.

This is a rename across the project, not just this file. ExpressionScanner uses the suffix and index helpers for things like "Missing.Value" and the ternary operand positions. _g2090 uses the prefix and suffix helpers for namespace and type-name matching. Other callers probably exist too, so I will let the compiler find every remaining reference to _g1784 rather than trust a text search. The helper file itself gets the new class and member names, and its existing doc comments stay.

A test should pin down behaviour rather than names. StartsWithChar and EndsWithChar should return false on an empty string. StartsWithOrdinal and EndsWithOrdinal should be case-sensitive and not culture-aware. The assignment detection should still report "=" for "= x" but nothing for "== x". LastIndexOfOrdinal should return the same qualifier start for a line where the qualifier appears twice. RemoveWhitespace should turn "for (" into "for(". The existing conversion output should stay byte-for-byte identical.